The test project will not compile once its UI test files are built together. Two of them each declare their own modal-dialog helper class named `Dialogs` in the `TeldeNix.Tests` namespace, with different constructors and behaviour. There is also an existing shared `Answer` helper that does nearly the same job. I want one helper that answers modal dialogs for every UI test. It must cover typing a file name into a save dialog and custom per-dialog handling. All existing export, print-preview and e-mail tests should keep passing without losing what they assert about dialog texts.

In this file, `Dialogs` runs a `Timer` at 200 ms. On each tick it walks `Application.OpenForms` and skips forms that are not modal or already have a `DialogResult`, then records the form's texts in `Seen`. If `SaveAs` is set and a `ComboBox` holds the file name without its extension, it types the full path there and clicks the form's `AcceptButton`. Otherwise it calls `Handle` and, unless that returns true, closes the form with OK. Another test file declares its own sealed `Dialogs` in the same namespace with a constructor taking a result and folder/file arguments. Two types with one name in one namespace is a duplicate definition, so the test assembly cannot build. Meanwhile `Answer` already lives in the shared helpers with a `DialogResult` constructor, a timer and `Seen`.

I will not rename one of the copies. The better fix is to make `Answer` the single mechanism and express each file's special cases on top of it. `Answer` needs the pieces the local copy had. It gets a public `Handle` hook, and it skips forms whose `DialogResult` is no longer None. It also needs a public `All` for walking controls, and text capture that reads Mono's private `msgbox_text` field, because Mono's message box draws its text itself. Without that, `Seen` would miss the very messages these tests assert on.

With `Handle` in place, the save-as behaviour becomes a small factory here. It returns an `Answer(DialogResult.OK)` whose `Handle` looks for the name combo, types the file and clicks accept, returning true. When no such combo exists it returns false, so message boxes still get OK. The print-preview test keeps its own `Handle` lambda on an `Answer(DialogResult.OK)`. The mail and no-selection tests just use a plain `Answer(DialogResult.OK)`, and `Send` takes an `Answer`. The other test file will probably gain a similar factory for its folder and import dialogs.

One behaviour shifts. `Answer` will call `Handle` before recording texts, so a dialog that `Handle` takes is no longer added to `Seen`. For the JPG export this is fine: the assertion reads `Seen.Last()`, the confirmation message box, and `Handle` returns false for that. For print preview, `Handle` returns false once the preview renders, so the form is recorded and closed with OK as before. The `DialogResult != None` guard also matters more now. The old `Answer` would re-record a dialog still closing on the next tick. The no-selection test uses `Assert.Single(answer.Seen)`, so duplicates would break it.

Related to sharing one helper across many tests: each test builds a fresh main form, but `MessageManager`, `WSRequestProxy` and the design toolkit form are singletons that outlive it. Their handlers on a closed window could fire into a disposed form in a later test. Guarding those handlers with `IsDisposed` in the main form probably belongs with this work. I still need to check whether other subscriptions there need the same treatment.

The tests themselves are the check. The JPG export must still see "The voyage has been exported." last. The CSV export must write the file through the typed path. The print preview must render a non-null bitmap, and both no-selection cases must see exactly one message with the expected text. The workspace tests in the other file should pass through the shared helper too, and the project should build with only one dialog helper type.